Some receipt types get no template when a print job is built. Kitchen, Bump, KitchenComponent, GuestReceipt and Check fall through the factory's switch and end up with no receipt. These should print the same layouts as their sibling types, so that kitchen, bump and guest-check jobs actually come out.

The factory switches on ReceiptType. Today KitchenReceipt is built only for KitchenStation and KitchenRecall, KitchenComponentReceipt only for KitchenComponentProgress, and GuestReceipt only for GuestCheck. Kitchen, Bump, KitchenComponent, GuestReceipt and Check have no case, so `pass` stays null, unless some later case or a default handles them, which I still need to check. Those jobs probably fail or print nothing.

The simplest fix is to add these types as fall-through labels on the existing cases. I'm not adding separate receipt classes, because the enum names suggest each one shares the layout of its sibling. Bump with KitchenReceipt is the one I'm least sure of and should confirm against what the bump printer expects. No other code needs to change. A test should print each of these types through the engine, perhaps through the file-backed printer. It should check that a non-null receipt of the right class is produced and that the output contains the expected text.